The constructor parameter of the sensor groups collection is named `bEvent`. The name says nothing about what the flag controls, which is whether group names must be unique. Callers such as the sensor database have to guess its meaning. The parameter should carry a self-explanatory name so that call sites read clearly.

Both `SensorDatabase` constructors build `m_groups` by passing `this` and the named argument `bEvent: true` to `SensorGroupsCollection`. Reading that call, I cannot tell what `bEvent` controls. The collection uses the flag to enforce unique group names, so I am renaming the parameter to `useUniqueNames`. The call sites then say what they request. I am keeping the named-argument style rather than switching to a bare positional `true`, because a named argument documents intent at the call, and that is the whole point of the rename.

The value passed stays `true` in both the private constructor and the path-based one, so behavior should not change. The renamed parameter lives in `SensorGroupsCollection`, and I need to update it there. I also have to search the project for every other caller that uses `bEvent:` by name, since those would stop compiling. Existing tests should still pass unchanged. A small test that creating two groups with the same name in a database-owned collection is handled the same as before would confirm nothing shifted.